The BBC BASIC tokeniser code is harder to read than it should be because several local variables have vague names. In keyword-table setup, the loop variable is called `keyword` while the object it builds is `keyword2`, and elsewhere there are locals named `temp`, `ii`, `k` and `indentLevel2`. Readers keep having to work out which is which. I'd like these locals to have names that say what they hold, so the code is easier to follow and safer to change later. Tokenising, detokenising, indentation and renumbering must behave exactly as they do now.

The keyword-table setup loops over `keywordStrings` with a variable named `keyword` and builds a `Keyword` object called `keyword2`. So the word "keyword" names the raw table entry, while the real `Keyword` carries a suffix. Both are used in the loop body: `TokenToKeywordMap` is keyed on `(byte)keyword.Token` from the entry, the `$LINE$` check and `KeywordStringsLongestFirst` use `keyword2.Text`, and `StringToKeywordMap` is keyed on `keyword.Keyword` from the entry but stores `keyword2`. Because the names overlap, it is easy to mix up the entry and the object. I'll rename the loop variable to `entry` and the built object to `keyword`, since that is what it is.

With that rename, the map calls can read from the built object alone. `keyword.Token` is already a byte, set from `(byte)entry.Token`, so the cast at the `TokenToKeywordMap.Add` call isn't needed. `keyword.Text` is set from `entry.Keyword`, so using `keyword.Text` as the `StringToKeywordMap` key gives the same string. This makes the loop body consistent: every lookup and insert after construction goes through `keyword`. The keys, the values, and the first-wins behaviour of the `ContainsKey` guard all stay the same. I could keep the entry fields for the keys and only rename, but reading everything from one object is clearer and changes nothing.

The other renames are local and mechanical. In `GetTokenNames`, `temp` is the sorted copy of `KeywordStringsLongestFirst`, so it becomes `names`. In `HasStringAtOffset`, `temp` holds the encoded bytes of the search string, so it becomes `bytes`. The bounds check `(offset + bytes.Length) >= program.Length` keeps its exact form. In the renumbering pass, `temp` is the line number decoded at a substitution offset, so `referencedLine` fits. It is still compared with 65535, still checked against `transformations`, and still formatted into the same "does not exist" message in the same position.

The string-literal handling in detokenisation saves `i` and `j` before scanning ahead and restores them with `extra` added. The saved values are named `ii` and `k`, which say nothing. I'll call them `start` and `startColumn`, since `j` is the position within the line, and keep the trailing "preserve" comments. The restore arithmetic, `start + extra` and `startColumn + extra`, is the same as before. In the indenting code, `indentLevel2` is the smaller of the levels before and after the line, so `lineIndentLevel` describes it. The loop bound that appends `settings.IndentString` doesn't change, so a negative level still writes no indent.

I need to watch for shadowing and name clashes. The new `keyword` local sits inside the loop and sits next to the `Keyword` type, which C# allows. `start`, `startColumn`, `names`, `bytes` and `referencedLine` have to be free in their scopes. `start` is the most likely to clash in a long detokenising method, so I'll check the surrounding block before committing. None of these names leave their methods, so no other file needs updating. The comments near each spot still read correctly.

Since behaviour should be unchanged, the existing tests are the main guard, and I'll check that they cover these paths. If they don't, I'd add tests that: build the keyword maps and confirm each token maps to the expected text and `$LINE$` is absent from the string lookups; detokenise a line with both a closed and an unclosed string literal; check indentation of lines that open and close blocks; and renumber a program with a reference to a missing line, asserting the exact error message.